The spawn-tuning counters in TuningDataEntry are sized with hard-coded numbers (3, 3, 3 and 4, for both the per-cycle and the session-total arrays), separate from the obstacle category, difficulty and type enums they are indexed by. If an enum gains or loses a value, the counters silently stop matching it: they either overflow on a new value or carry unused slots. The counter sizes should follow the enums automatically. The debug dump of these counters should also be easier to read, with its output text unchanged.

Right now the eight static counter arrays are declared with literal sizes. The per-cycle arrays are categoryWeights, difficultyWeights_Coins, difficultyWeights_Obstacles and obstacleWeights. The session arrays are the matching total_ ones. They are indexed by casting ObstacleCategory, ObstacleDifficulty and ObstacleType values to int, as the dump method does with casts like (ObstacleCategory)i. So correctness depends on each literal matching the number of enum values. Nothing ties the two together. The comment above the per-cycle arrays even says the counts are indexed by enum value. Adding a difficulty or a type would leave the arrays too short, and the first spawn of the new value would throw. That is a latent bug waiting on someone's enum edit.

The enums probably already end with count sentinels: NumObstacleCategories, NumObstacleDifficulties and NumObstacleTypes. I'll confirm they exist and sit last in each enum, so that their integer value equals the number of real members before them. Given that, I size every array with the cast sentinel. That is the idiomatic C# way here and keeps the declaration self-documenting. I also considered Enum.GetValues(...).Length. I rejected it because it would count the sentinel itself as a value and make each array one slot too long. It also adds a runtime reflection call in a static initializer for no gain. If the sentinel values are 3, 3 and 4 today, the arrays keep their present lengths and behaviour stays the same. If they differ, the old sizes were already wrong, and I need a look at whether the cap-checking and reset code assumed the old lengths anywhere instead of using .Length.

Because ObstacleDifficulty is used for both coin and obstacle difficulty arrays, both get the same count. That matches the current literals, which are both 3. The session-total arrays must keep exactly the same lengths as their per-cycle partners, since the dump indexes total_* with the same i that walks the per-cycle array's Length. Deriving both from the same sentinel guarantees that pairing.

In the dump method, each loop builds a temporary helper string from the running string plus the new segment, then assigns it back. The four helper variables (weights_total_helper and the rest) are declared up front and do nothing else. I'll drop them and append with += directly. The produced text is identical: same order of concatenation, same separators, same "?" fallback for maxViaWeightData when the switch finds no case. I'll keep the existing loop bounds as they are. The category loop starts at 0. The coin, obstacle-difficulty and type loops start at 1, so the NONE or zero slot stays out of the output, as the comments describe.

One edge case is the switch statements that fill maxViaWeightData. They only know the current enum values. If the arrays grow with a new enum member, the dump will still print it, just with "?" as the cap, and that is acceptable for a debug log. The actual cap enforcement elsewhere will need its own update for any new value. That is outside this change, but worth flagging when someone extends an enum.

For tests, I'd pin each per-cycle and total array's Length to the corresponding enum sentinel cast to int. I'd also check that the total arrays match their per-cycle arrays in length. A second test should set known counter values, capture the string passed to GeneratedPlugin.DebugLog, and compare it to the exact format the helper-variable version produced. That includes the skipped index 0 in the three later sections.